The startup tests only prove that the version check contacts the server before the login appears. They never exercise a real resource update: a newer server version downloading its files, showing progress, storing the new version, and a restart then fetching nothing. Tests need a way to serve and run modified copies of the game's resources without touching the originals.

The test base class in Frames currently gives tests frame-stepping helpers and a way to get past the check, but nothing for preparing resources. The old version-check test points the game server straight at Simulation.ResourcesPath, so server and client always share one folder and one config. An update test needs two configs: a served copy with version=1.0.1, and a client copy with update=1 and external_res=1. Editing the real Resources folder would leak into every other test, so I'll add a static helper that copies the whole tree under Simulation.DataPath into a named folder and rewrites config.txt.

The rewrite replaces any config line that starts with a setting's key plus '=' by that setting, and leaves every other line alone. That means a key missing from config.txt is not appended, which is fine for the keys these tests use, though probably worth a check. Copying overwrites existing files, so a rerun refreshes the copy. The test should pin the progress label against the served file count, PlayerPrefs holding 1.0.1, byte-identical files under persistentDataPath/res, and a restart sending check_version with 1.0.1 and no res/ requests.